The shape picker shows no shapes. Its recent row, lines, basic shapes and models panels all stay empty. The code looks the panels up under names that are probably not the ones the layout uses. Separately, on a fresh install there is no ShapeName.xml in the temp folder yet, so nothing gets loaded at all. The program already ships this file in its data folder beside the executable. The picker should fill its groups on first run and keep doing so afterwards. Clicked shapes should land in the recent row as intended.

LoadShapeFromXml reads CommonVariable.s_TempFilePath + "ShapeName.xml". If that file is missing, it silently creates no buttons. Each group in the XML is matched by index to a panel named in panelNames: "grid_recentShape", "grid_polygonShape", "grid_starShape", "grid_2D3D". The click handler looks up "grid_recentShape" through m_grid.FindName. The add path checks panel.Name against that same string to seed m_listButton. The panels are probably named wrapRecently, wrapLine, wrapBaseShap and wrapModel in the markup, so FindName returns null and every `as WrapPanel` yields null. I still need to confirm those names in the XAML and confirm the group order in the shipped XML matches this array.

The fix is to rename the strings consistently in three places: the panel array, the FindName in the click handler, and the panel.Name comparison. If only the array changes, the recent row loads but clicks never update it, and the loaded buttons never seed m_listButton.

For the missing file, I copy AppDomain.CurrentDomain.BaseDirectory + "data\\ShapeName.xml" into the temp path, but only when the temp copy is absent and the shipped one exists. The temp copy holds the user's recent list, so overwriting it every run would wipe that state. Creating the file on demand would duplicate data that already ships. If neither file exists, behaviour stays as today. A test should check that a fresh temp folder gets the copy and the panels fill, and that an existing temp file is left untouched.